In the device settings screens, a setting the server marks as read-only can still be changed by the user. Settings that have no enabling checkbox also appear to be disabled. Read-only settings should show as disabled. All other settings should be editable unless their condition or a data error turns them off.

Right now `SettingsParameter` keeps `_isEnabled` with the default `false`, and the `IsEnabled` getter returns that field unchanged. A parameter is therefore disabled until something sets `IsEnabled` to true. That probably only happens for parameters whose `Condition` checkbox is evaluated, so parameters without a condition stay off. The server's `Readonly` flag is never consulted, so a read-only switch stays editable. I'll start the field at `true` and have the getter return `_isEnabled && !Readonly`.

Applying `Readonly` in the getter, rather than assigning it into the field once, matters. The condition logic writes `IsEnabled` whenever its checkbox toggles, and it would overwrite a read-only `false`. With the check in the getter, `Readonly` always wins. I still need to confirm that a later change to `Readonly` raises `PropertyChanged` for `IsEnabled`. The doc comment should state the rule.

Tests should change values only through enabled controls. They should assert that the read-only service-mode switch refuses the change and saves as false. They should also check that settings without a condition can be set and saved.